The id columns of the DbInfo and service-instances table definitions pass their "generated by the database" flag under an argument name that no longer matches the TableColumn constructor's parameter. These definitions should build again, with each id column still marked auto-generated.

Right now DbInfoTable.IdColumn passes `identity: true` to TableColumn. That id is declared "bigint identity(1,1) primary key", so the flag is correct. A named argument binds by parameter name, though, and the constructor in this project probably takes that flag as `autoGenerate`, which matches the AutoGenerate field it sets. If the names differ, the call does not compile, and ServiceInstancesTable.IdColumn has the same problem. I want to keep a named argument and rename it to `autoGenerate`. Passing a bare positional `true` would also work, and other table classes do that, but the name tells the reader what the boolean means and ties it to the field it fills.

The value stays `true`, so for these columns only the argument name changes. Other tables in this project that still pass `identity:` need a look, because any that remain will fail the same way. A test should confirm that both IdColumn instances report AutoGenerate as true, so the id is probably still left for the database to generate on insert.